The tests for world generation only check that some columns near the player have been filled. They never check where filling stops. An off-by-one or a generator that fills too far to either side would still pass. The tests should pin down both the first and the last generated column, for the player scroll case and for the car case.

The scroll check puts the player at x 10.5, plays one step, and asks `Columns` about x 0, 1 and 30. It expects 0, 8 and 8. That proves column 0 is empty and columns 1 and 30 hold eight tiles, but nothing past 30 is checked. The car check is weaker: it only asserts that the column just behind the car, at `(int)p.x - 1`, has 8. Either check would stay green if generation spilled into extra columns on the right. A window that slid by one on the left would also get past the car check.

I want each check to bracket its window. For the scroll case I move the player to 11.5 and play two steps. Then I expect columns 0 and 1 to be empty, 2 and 31 to be filled, and 32 to be empty again, so both the left edge and the right edge sit between two adjacent sampled columns. For the car I check the column before it has 8 and the column after it has 0, so it sits at the edge of the generated area. This only touches the tests, so I should confirm these exact values against how the generator computes its range. If they fail, that points to a real boundary bug rather than a test mistake.